In the save-loading code that restores a line's flow direction, the local variable holding the resolved direction is named `d2`, which says nothing about what it holds. Rename it to a descriptive name so this legacy-versus-current parsing is easier to read and maintain. Loading behaviour must not change at all.

Right now, while restoring a line from saved info, the method declares a `DrainPlan.Direction d2`. It fills that variable in one of two ways. For legacy files it reads `info.arrowflip`: a case-insensitive "true" gives Upstream, and anything else, including null, gives Downstream. For current files it maps `info.isDownStream` to Downstream or Upstream. The value is then passed to `lc.SetLineDirection`. The name `d2` suggests there is a "d1" somewhere, or hides some meaning, and either reading misleads anyone maintaining this branch. Calling it `direction` matches what it holds and what `SetLineDirection` expects.

This is a pure rename, so the fix is limited to the declaration, both assignments and the single use inside this method. The conditions, the null-coalescing of `arrowflip` and the comment all stay exactly as they are. Nothing outside the method refers to a local variable. I don't need a new test. Any existing round-trip load tests for legacy and current files, with arrowflip set to true, to something else, or missing, should still pass unchanged.